EDS peak-area maps do not get their X-ray line handled correctly. The write and read paths decide whether a map carries an "X-ray Line" attribute, its extra palette data and its counts-based unit by checking for an EDS data type name that does not match the peak-area member of `EdsDataType`. A peak-area map should round-trip: written with its atomic number and X-ray line, then read back with the same name, atomic number, X-ray line, range values and data. Window-integral maps must keep working as they do now, and other map types must not gain an X-ray line.

This file writes and reads EDS maps. Each map is an HDF5 dataset with an "Atomic Number" attribute. For some map types it also carries an "X-ray Line" attribute, and the comments say that attribute shifts every later attribute index by one. Five places make the same check: the attribute setup before a read, the choice of `EdsMapElement` constructor after `ReadAll`, reading attributes one by one, the choice of constructor after `ReadSelectedElements`, and the writer. Each tests `groupType == EdsDataType.Intensity || groupType == EdsDataType.WindowIntegral`. The type that should carry an X-ray line is the peak-area type, which callers name `EdsDataType.PeakArea`. So the check is keyed on the wrong member, and it probably fails to build against the enum as it is now.

I will swap `Intensity` for `PeakArea` in all five places and keep `WindowIntegral`. Every place has to change together. If only the writer changed, it would add the X-ray Line attribute while the reader still expects the attribute layout without it. The indices would then be off by one, and range and palette values would be read from the wrong slots. I thought about moving the test into a single helper, but the fix is only a rename. A plain member swap keeps the change small and matches how the other four places are written.

Some edge cases still hold. The palette fallback, where a map missing any palette attribute uses the constructor without a palette, stays inside the same branch and now applies to peak-area maps. Types outside the two-member check, such as `Composition`, still skip the X-ray line.

Three other things have to change alongside this. `ReadEdsHeader` and `ReadEdsMap` take `detectorNumber` as an optional parameter that defaults to null. The dataset type guard compares against `H5DataType.NONE`. A round-trip test should write a PeakArea map for Fe with atomic number 26, line "K" and upper value 6. It should check that name, atomic number, X-ray line, upper value and data read back unchanged, and that reading `Composition` maps from the same file returns null.